The player's own PvE dungeon is being reframed as an "audit defense" setup. Every place that decides whether a defense setup belongs to the player must treat this renamed mode as the player's own dungeon. Otherwise ownership-based behavior breaks once the old PvE name is gone.

Right now this file declares the DefenseSetupType enum itself, with OwnPvEDungeon = 0, OpponentPvPDefense = 1 and OwnPvPDefense = 2. The extension IsOwnDungeon returns true for OwnPvEDungeon or OwnPvPDefense. The enum member for the player's own non-PvP setup is being renamed to OwnAuditDefense. I am also moving the enum out of this file into its own definition elsewhere, so this file keeps only DefenseSetupTypeExtensions. That way the enum is not defined twice once it lives in its new place.

IsOwnDungeon has to check OwnAuditDefense in place of OwnPvEDungeon. Otherwise it won't compile, and ownership checks would lose the audit mode. I should check that the relocated enum keeps the numeric values, with the audit member still at 0, in case they are serialized. I also need to look at IsOpponentDungeon and the other callers that still reference OwnPvEDungeon. A test should assert that IsOwnDungeon is true for OwnAuditDefense and OwnPvPDefense and false for OpponentPvPDefense.